In the mirror painting toy, a finger that starts off the drawing surface and then slides onto it grabs the previous stroke's trail and drags it to the new finger position, spoiling a finished drawing. A touch that begins outside the surface should leave earlier trails exactly where they are. A touch that begins on the surface should keep working as it does today.

Right now every touch phase first raycasts up to 20 units against the surface and ignores the touch if it misses. A Began that hits sets toccato. The first Moved after that creates a new pair and clears toccato. From then on, while toccato is false and sciaAttuale exists, every hit moves sciaAttuale to hit.point. The bug is that a Began that misses does nothing at all. So toccato stays false from the last stroke and sciaAttuale still points at the old trail. When that finger reaches the surface, the dragging branch runs and pulls the old trail along.

I don't want to null out sciaAttuale, because other logic probably relies on it. Instead I'll add a flag, inizioFuori. A Began that misses sets it, and a Began that hits clears it. The dragging branch then requires it to be false. A touch that begins outside therefore neither drags nor starts a new pair, since toccato never becomes true. The flag is a single field shared across the touch loop, like toccato, so multi-finger cases still need a look.

A test should begin a touch off the surface, move it onto the surface, and check that the last trail's position is unchanged. It should then check that a fresh touch beginning on the surface still creates and drags a new trail.